The order controller uses meaningless local variable names. One is `a`, which holds the value sent in the `X-Task-Timeout` response header. Another is `near`, which holds whether the approval workflow instance is completed. Anyone reading the approval flow or the timeout calculation has to work out what these hold, which makes reviews and future edits error-prone. The names should say what they mean, and behaviour must stay exactly as it is.

In the order creation action, the header value is computed in `a`. When `NumberOfTransactions` exceeds 500, it is `Math.Max(3, NumberOfTransactions / 1500)` as a string. Otherwise it is "3". The value then goes into `X-Task-Timeout`, so I'll call it `taskTimeout`. In the approval action, `near` starts as `workflowInstance?.IsCompleted ?? true`. When it is false, an event is added, `MakeApprovalAsync` runs, and the variable is reassigned from the returned instance. When it is true, the bulk-order client is called. Every use reads as "is the workflow completed", so `isCompleted` fits and pairs naturally with the existing `isApproved`.

This is a pure rename of locals, so I only need to update every reference inside each method: two for `taskTimeout`, and the declaration, both `if` checks and the reassignment for `isCompleted`. The header name, the 500 and 1500 thresholds and the null fallback to true all stay as they are. The same cleanup probably continues in other controllers. A test should pin the header value on both sides of 500, and should check that a missing workflow instance still proceeds straight to the bulk-order call.